Several calls in the GI budget-statement code that open the GI SQL Server base or run a SQL request pass their error-handling options as raw casts of zero to EnumAffDialogException and EnumEndPrgException. Nobody reading these calls can tell whether a failure will show a dialog or stop the program without opening the enum definitions. The same unclear pattern appears in other DAO classes. I want these arguments to name the option they stand for, with exactly the same runtime behaviour, so the intent is visible and stays correct if the enums are ever reordered.

In this class, the budget statement routines open the GI base through LibraryBdd.OuvrirBaseSqlServerADO at four points: twice before emptying the temporary BudgAct12 table, at the end of the routine that closes the work, and at the start of the filtered fill path. One routine also runs a delete through ExecuteRequeteSqlSvrADO against strTbaSql. Every one of these calls passes (EnumAffDialogException)0 and (EnumEndPrgException)0. The code works, but the literal zero says nothing about whether an error should surface a dialog or end the program, and those are exactly the details someone debugging a failed statement needs.

The root issue is readability and fragility, not a functional bug. A cast from an integer ties the call to the numeric layout of the enum. If anyone inserts or reorders a member, every such cast silently changes meaning with no compiler warning. A named member keeps its meaning whatever happens to the numbering.

The enums already expose named members, so I will use them directly rather than introduce local constants or wrapper overloads. A wrapper would hide the choice even further, and constants would duplicate what the enum already states. The member that matches zero should be Yes for both enums. Before relying on that, I still need to look at both definitions and confirm it, either through an explicit "= 0" or because Yes is the first declared member. If it turned out not to be zero, this rewrite would change error handling across every budget statement, so that check is the real risk in the change. ExecuteRequeteSqlSvrADO gets the same treatment. Its EnumQUOTED_IDENTIFIER.No argument already uses a named value and stays as it is.

Argument order is the edge case to watch. In this file, the dialog option comes before the end-of-program option. Elsewhere, ImprFact02.szRenvModeReglementWithStruDateDelaiRgltForImpr takes EnumEndPrgException first and EnumAffDialogException second. Each replacement therefore has to follow the parameter type, not its position. The types differ, so a swapped pair of named values should probably fail to compile, which is a useful guard the bare casts never gave.

The same pattern exists beyond this file, and I want to clean it up consistently. That includes the GI open in the devis validation form, the mission export open, and the payment mode lookup in the missions code. The structure update code uses other enums the same way. There, (EnumLevelFileNameLog)2 should become the Information level, and (EnumTypeTraitMongoToSql)2 the forced structure update mode. Each of those mappings also needs a check against its enum definition, for the same reason.

Behaviour should not change, so the test to write is a mapping test rather than a behavioural one. A small unit test can assert that (int)EnumAffDialogException.Yes and (int)EnumEndPrgException.Yes equal 0, and that the log-level and MongoToSql members equal 2. That pins the equivalence now and catches any future reordering of the enums. On top of that, a clean build and a run of a budget statement through the filtered path would show that the GI base still opens and the temporary table still fills as before.